The error-order code carries leftover clutter that makes it harder to read: it converts values to strings when they already are strings, in the places that fetch the current system year-month, and it builds an empty copy of the permission table that nothing ever uses. Tidy these spots so the code says only what it means. Behaviour must stay exactly the same.

Three places read the current year-month as `YearMonthD.SystemYearMonth()[0].ToString()`. Two assign it to `Ymonth` before building `BaseFunction`, and one compares it with `write_yearmonth` taken from `OrderRow["WRITE_YEARMONTH"]`. The `ToString()` only makes sense if the element is not already a string. I expect `SystemYearMonth()` returns a string array, but I still need to check its signature before dropping the call. The assignments are self-checking, because the compiler rejects assigning an object to `string Ymonth`. The comparison is the risky one. If the element type were `object`, `== write_yearmonth` would still compile but would compare references and quietly return false. So I only drop the `ToString()` there once I know the element is a string, which gives ordinary value equality as before. The same kind of cleanup is going through other files, which drop redundant `ToString()` calls and one-use temporaries.

In the permission method, `tmpDt = dt.Clone()` makes an empty table with `dt`'s schema. It looks unused, but I need to confirm nothing further down in the method refers to `tmpDt` before deleting it. `Clone` has no side effects on `dt`, so removing it changes nothing else. A test should pin down the year-month check: it returns true when `WRITE_YEARMONTH` equals the system year-month, and false when it differs.